The keypad and code-lock job only has tests for part of its puzzles. The other keypads and code locks in the job have no tests. These are the keypad that accepts any of several codes, the steam-punk keypad with its backspace key, and the control box set with five dials. A regression in their wiring, their timing or their finish path would go unnoticed. I want tests that play each puzzle the way a player would, tapping keys and dials. Each test should check three things: wrong input is rejected and cleared, the correct input opens or finishes, and no errors are logged.

The test class already drives a keypad through taps on its key objects. It waits `Engine.Seconds(1.5f)` and then asserts that the opened box became active. That pattern works, so I will follow it. The three remaining puzzles each behave differently, though, and the existing setup does not cover them as it stands. I am adding a second group of facts to the same class, since these puzzles belong to the same job.

For `KeypadMorePass`, `passCode` is an array, so I build it by hand with two codes. I am not reusing the `Keypad<T>` helper, which probably assumes a single code string. Each key's `ObjectClickEvents` calls `addTxt` with its digit, and tapping the keypad itself calls `ToFront`. A small helper that creates a box and wires one persistent click listener keeps the ten keys short. The test should first enter a code that is not in the list. After the delay, the wrong-code sound should be playing and the text field should be empty. Then it enters the second listed code, not the first. That proves the whole list is checked. The box should open and the Animator's `Front` bool should be false again.

`KeyControl` in steam-punk mode fits the existing `Keypad<KeyControl>` helper with the spaced code " 5 1 9" and `AddTextSteamPunk`. The behaviour I care about is the marks in `crticeZaSteamPunk`. Entering a second digit should hide the second mark. `BackSpaceSteamPunk` should remove the last " 2" and show that mark again. I call it directly because no key is wired to it here. After that, a wrong completion should clear the field after the delay, and the right code should open the box. Mixing backspace, a wrong attempt and a success in one test checks that the text state stays consistent across all three.

`KontrolnaKutija` needs the most scaffolding. Each dial taps both `Click` with itself and `StrelicePlus` with its index, and `strelice` starts as five zeros. The target 15405 comes from tapping dial 0 once, dial 1 five times, dial 2 four times and dial 4 five times. Dial 3 stays at zero, which is itself worth covering. On success the script probably reaches into the asset bar. So I give `AssetBar.instance` one slot holding an `AssetBarItem` with a background image. I also set the private static `takenAssetSpace` by reflection so it is not null. The scene-side box gets a `MiniGameContrloller` whose `onClose` carries five listeners. That matters because the script seems to switch listeners off by index, and too few would throw. Whether five is exactly what it touches still needs a look at the script. A second small helper builds that closer, and it can be reused later. The parent front object carries `SetAnimationBool` and `ZoomAnimation`, so that leaving the front view can be observed.

The assertions after two seconds are these. The scene's green lamp is on and its red lamp is off. The front Animator's `Front` bool is false. `Level.doorOpened` is true. I also assert that `Debug.errors` is empty in every test, because a missing reference in these scripts would otherwise show up only as a logged error, not as a failed assert.

Driving everything through `Tap` and persistent listeners, rather than calling the scripts' methods directly, is deliberate. The real scenes connect keys to methods by name, and a renamed method would break the game without breaking a test that calls the method directly. The one exception is the backspace call. No production code changes are planned. If any of these tests fail, that points to a real defect to look at separately.